Callers who convert entities to POCOs can only hook in before the POCO is constructed or after it is filled. They cannot prepare the new POCO before Fill runs. Delete operations also give no chance to act on the transaction context before anything is loaded. Both hook points are needed so callers can customize behavior.

When creating a POCO, the code calls BeforePocoCreation with only the entity, then constructs a new TPocoType. It then calls Fill with the entity and the IgnoreObjectId flag, and afterwards calls AfterPocoCreation. There is no moment when a caller holds the fresh, still-empty POCO before Fill runs, so any setup that Fill depends on cannot be done. I'll invoke a new BeforePocoFill callback with the entity and the new POCO right before Fill. Reusing BeforePocoCreation won't work because it runs before the POCO exists. Changing its signature would break existing callers. Because the call is null-conditional, callers that don't set it see no change.

In the delete path, the transaction context is created and then used straight away for the Bulk handling and the loading that follows. I'll invoke a BeforeLoad callback with the context right after it is obtained, so callers can set up the context first. The parameter types need the two new delegate properties added. They probably also need to be carried through wherever effectiveParameters is merged from defaults. Tests should check that both callbacks fire in order: BeforePocoFill after construction but before Fill, and BeforeLoad before any loading. They should also check that an unset callback is harmless.